The attribute value parsing in the web UI carries explicit casts on the zero fallback for empty Integer and Real fields. They add clutter and obscure intent. As part of a wider cleanup of redundant casts, remove them while keeping the stored values and their types exactly as they are.

For an empty input, the Integer branch stores (Int64)0 and the Real branch stores (Double)0. Otherwise each branch parses sAttrValue with the invariant number format. The casts look necessary but probably are not. A C# conditional takes its natural type from its operands, not from the assignment target. One operand of Int64.Parse and one int literal give a long. Double.Parse with an int literal gives a double. The fallback literal 0 is converted implicitly, so the casts can go with no change in behaviour.

The risk to check is what Value holds. If it is object, as seems likely, a cast that changed the conditional's type would box an Int32 instead of an Int64. Code that later unboxes to long would then break. That does not happen here, because the Parse call fixes the type. A test should store an empty Integer field and check that the value is an Int64 equal to 0, and that an empty Real field gives a Double 0. Non-empty inputs should still parse with the invariant culture. The comment about unassigned zeros stays valid.